The Linux template storage window no longer builds. Its references to the MongoDB members of the storage enums do not match what the shared profile model now exposes. The other front ends are being brought into line with one naming at the same time. The window should load and save a profile's template storage choice (none, file or MongoDB) as it did before. It should also keep falling back to the profile's own MongoDB connection where one applies. This matters so the Linux client compiles again and behaves the same as the others.

TemplateStorageWindow compares the profile against StorageKind.Mongo and TemplateStorageKind.Mongo in three places. It uses them for the connection fallback when the template connection is blank, for checking MongoRadio, and for writing _profile.TemplateStorage on save. The WinForms dialogs and the Avalonia AboutWindow and ProfileSelectWindow are probably settling on StorageKind.MongoDb and StorageKind.File, with earlier spellings like Json and DataFile being dropped. So this file should use MongoDb for both enums too. I do not want to add an alias member in the enum, because that would leave two names for one value and invite the same drift again. The File and None members keep their names here, so only the Mongo branches change. The file also imports WelnoTix.Linux.Controls, and that import looks unused. I'll drop it, but I still need to check that nothing in the rest of the file needs that namespace.

The logic itself must not move. The fallback picks p.MongoConnectionString only when the profile stores data in MongoDB, and otherwise the application default. Saving still overwrites only the chosen store's fields. I still need to search the remaining Linux and shared code for any stale Mongo, Json or DataFile references. I also need to make sure the serialized enum values in stored profiles still read correctly if the settings store them by name. A test should round-trip a profile with each TemplateStorageKind through load and save and confirm the radio state and stored value agree. It should also pin the connection fallback for both a file-backed profile and a MongoDB-backed profile.